The test helper that parses Modest source text into an NSHAModel collects any errors from the toolchain into a private list that nobody ever reads. When a test model fails to parse or type-check, the diagnostics vanish and the test fails with little explanation. Parse and load errors should appear in the test output so failures can be diagnosed. The test-local error collection class should go.

Right now the load helper takes the plugin-loaded flag, fetches the required input toolchain by its GUID, wraps the text in a MemoryStream, and calls toolchain.Load with a fresh ErrorList. ErrorList is a small sealed List<Error> that implements IErrorHandler by adding each reported error to itself. The helper never keeps a reference to that list and never checks it, so every message the toolchain reports is thrown away. If Load returns null or a half-built model, the test breaks later with no hint about why.

Instead of making the helper inspect and throw on the collected errors, I'll pass ConsoleOutputHandler.Instance from Modest.CommandLine, which probably writes diagnostics to the console the way the command-line tools do. That removes the custom class and reuses an existing handler rather than a test-only copy. I still need to check that it implements IErrorHandler and doesn't exit the process on a fatal error. With ErrorList gone, System.Collections.Generic is no longer needed, and I need the Modest.CommandLine using. A deliberately malformed model should then show its error text in the test output.